The timesheet approval list adapter and several nearby Android screens use bare numbers whose meaning is not written anywhere: timesheet status codes 1, 2 and 3 decide the row colour, and permission request codes and a digit limit elsewhere are bare numbers too. Some local names are also misleading, such as a row's click sender being called a button. I want these values named and the names made accurate so the code reads correctly, with behaviour left exactly as it is.

Right now ChangeColorByStatus compares the status against literal 2, 1 and 3 to pick yellow, dark green or SmartHoursGold. A reader has to know from elsewhere that these mean not submitted, pending approval and approved. In the rowLayout click handler the sender is cast to View but stored in a variable called button, even though the sender is the row layout. That variable is only used to read the Tag that holds the position. The helper that strips " Hours" puts the result in a temporary only to return it straight away. None of this is a bug, but all of it slows down whoever maintains the code next.

I'll compare the status against named values in the shared AndroidConstants class and keep the same branch order, so status 2 is still yellow, 1 dark green and 3 gold. The named values must equal those numbers exactly. If the entries don't exist yet, I'll add them there rather than in this adapter, because the other fragments need shared names for the 1000 and 2000 permission request codes and for the 13-digit amount limit. I'll rename button to view and return the Replace result directly. I'll also fix a few poor local names in other files, such as v1, layoutParams1 and a lambda parameter called IntentSender. Comments that quote raw numbers must be updated to match. A test should check that each status still gives its colour, that tapping a row still toggles its entry and the checkbox, and that " Hours" is still stripped.